Component detection gets versions wrong. A packed DWORD "Version" under an Uninstall key is decoded with its low bytes swapped into two slots, so 0x0A020304 comes out as 10.2.4.3 rather than 10.2.772. Version checks compare as text, so a registry value of "2.1.0" does not count as lower than "10.0". A file "Version" check on a file that does not exist fails instead of simply reporting "not installed". Versions should compare by number and be decoded correctly, so the installer decides correctly what it must install or upgrade.

Today the installed-product record builds its Version from the packed DWORD by putting the lowest byte in the third slot and the next byte in the fourth. That contradicts the layout the comment itself describes, where the build fills the low 16 bits. CompareResultValue uses string.Compare with InvariantCultureIgnoreCase, so LT and GT follow character order and "2.1.0" sorts after "10.0". The file "Version" branch calls FileVersionInfo.GetVersionInfo on the path without checking it first, and for a missing file that probably throws instead of giving a null ProductVersion.

I want the build to be the full low word, so 0x0A020304 becomes 10.2.772. For comparisons I parse both sides with Version.TryParse and compare numerically only when both parse, and otherwise fall back to the current text comparison. Parsing always would break checks whose values are not versions, so the fallback keeps them working. A single number such as "10" does not parse as a Version and still compares as text, which is worth knowing. The LT and GT branches test only -1 and 1, so I need Version.CompareTo to return exactly those values. For a missing file I pass a null ProductVersion, and CompareResultValue already returns false for empty input. The SQL patch-level check has the same text-comparison problem, and I should fix it the same way.

The tests should pin these points. An Uninstall key with Version 0x0A020304 must yield new Version(10, 2, 772). A registry "Version" check of "2.1.0" LT "10.0" must report the component installed. A file "Version" GE "1.0" on a path that does not exist must report nothing rather than throw.